When the human turns to face a new direction and attacks right away, the first swing still lands on the side it faced before, so an orc standing on the new side is not hit. The first attack after turning should strike in the direction the human now faces.

In the update logic, the block that stops the "Move Left" and "Move Right" animations and, probably, sets the attack offsets x and y for the current facing is only an else to the movement branch. On the frame J is pressed, isAttacking is probably still false, so the movement branch runs and the else is skipped. The swing then starts with the x and y left over from the old facing. Only later frames of the attack, once isAttacking is true, reach the block that refreshes them.

I plan to turn that else into its own condition, isAttacking or J pressed this frame, so it also runs on the frame the attack starts. This is a smaller step than copying the offset code into the movement branch or moving the key check ahead of it. I need to check that running the movement code and this block in the same frame does no harm, since the animation bools simply end up false. I also need to update the comment on y so it says the offsets are set when an attack starts and again while it is in progress. A test should place an orc just to the human's left, press A for one frame, then J, and assert that the orc's health drops on that first swing.